When a user closes one of the add-in's side panes (collaboration, notices, super document or all documents) with the pane's own close button, the matching ribbon toggle stays pressed. The ribbon then claims a pane is open when it is not, and the next click can seem to do nothing. The ribbon buttons should always show whether their pane is actually open, however it was closed. The old like-button and notice-button click handlers, which no longer belong in this ribbon code, should also go.

Today the collaboration, notice, super document and all-documents panes are created per window and kept in dictionaries keyed by window handle, such as HwndAllDocPaneDic. The current pane for each kind is also held in a field: CollaPane, NoticePane, SuperDocPane and AllDocPane. The toggle buttons btnColla, btnNotice, btnSuperDoc and btnAllDoc probably get their Checked state only from their own clicks. A CustomTaskPane closed with its X never tells the ribbon, so the button stays checked. The cause is that nothing listens to the pane's own visibility.

CustomTaskPane raises VisibleChanged, so the most direct fix is one small handler per pane that sets the button's Checked to the pane's Visible. I could instead re-sync on window activation or on each ribbon click, but those would still leave the button wrong until the user does something else. Each handler has to be subscribed where its pane is created. I still need to confirm that every creation path does this and does not subscribe twice when a pane is reused. The handlers read the field rather than the sender. With several presentation windows open, the field may point at a different window's pane, so that case needs a look. The handlers do not touch the optimize-content pane; that one is dealt with elsewhere.

The async void handlers tbZan_Click, tbYi_Click, tbWa_Click, tbZha_Click and tbBang_Click each called ClearLikeStatus and AddUserLike without awaiting anything. btnNotice_Click called RefreshNoticePane for the active window's HWND. Likes and the notice button are probably now driven from elsewhere, so these go. I have to check that no designer wiring still refers to them, and that ClearLikeStatus, AddUserLike and RefreshNoticePane are still reached. A test should open each pane, close it with its X, and check that the button is unchecked. It should then reopen the pane, check the button is checked again, and repeat with two windows.